The chain-of-command wrappers on SDSPersonalInfoService track per-method call depth, but each wrapper reaches that depth tracking under a different name: BeginMethod/EndMethod in one, crg/crh in another, InvokeOnDepth/EndInvokeOnDepth in a third, getMethodCallStack in the helper. This makes the code hard to follow and easy to break. All of them should go through one consistently named pair of operations on the service instance.

In this file, getReasonCode_lookup and createJoiningInformation each get a Stack<int> per method name through BeginMethod and push a marker before delegating to SDSPersonalInfoServiceCoCHelper. In finally they pop, and only when the count drops to zero or below do they call EndMethod to drop the stack. The comment explains the reason: a re-entrant call through an extension must not close the method early. The logic is sound. The trouble is naming. Other wrappers on the same class use crg/crh or InvokeOnDepth/EndInvokeOnDepth, and the helper calls getMethodCallStack, all probably for the same acquire/release pair.

I'm settling on GetCallStackForMethod and RemoveCallStackForMethod. The names say what the calls do, and they read correctly from the helper's side, where it fetches the existing stack to inspect it. I'm not adding a wrapper or alias, because that would keep the confusion alive. The push/pop/count logic stays exactly as it is. Every caller across the partial files has to switch in the same step, and the old names then need a search to confirm nothing still uses them. The helper checks for a null stack before use, so getting and removing must keep their current meaning. A test should confirm that nested calls keep the stack until the outermost call returns, and that the stack is removed when an extension throws.